The gift/bonus hold service and the order handler work correctly but are hard to read. There are misleading names: a deletion helper reads like a past-tense state, a parameter is called "previous" hold info although it is the info being saved, and local names are misspelled or capitalised inconsistently. There is also a credentials lookup whose result is thrown away, and some type names are spelled out in full. I want these cleaned up so names describe what the code does and follow normal C# casing. Behaviour must not change: the same items are deleted and the same external data is written.

The service removes gift items and their discount from an order, stores hold info in order external data, reads customer info back, and cancels gift and bonus holds. Functionally this is fine, but the code reads badly. The private helper that deletes a single order item is called `DeletedItem`, which sounds like a query or a flag, not an action. The handler has a helper with the same name and the same problem. I'm renaming both to `DeleteItem`. They are private, so only their call sites within each class need updating.

`AddHoldInfoExternalData` takes a parameter called `previousHoldInfo`, but the method serialises that object and writes it under the given key, so it is the current hold info rather than a previous one. I'm renaming it to `holdInfo` in the service and in the interface declaration so the two agree. C# doesn't require the names to match, but a mismatch would mislead readers. The one real risk is a caller that passes `previousHoldInfo:` as a named argument, which would stop compiling. I still need to search the project for that before renaming. The method body is otherwise the same; I'll only drop the stray double space in the `AddOrderExternalData` call.

In `RemoveGiftItemsAndDiscount` there is a bare call to `PluginContext.Operations.GetDefaultCredentials()` that discards its return value. The rest of the service uses the `_credentials` field, so the call looks dead. Before removing it I should check that it isn't relied on for a side effect. Probably it only returns a credentials object, in which case removing it changes nothing.

Several locals need fixing. `JsonCustomerInfo` is PascalCase, `holdGifstExternalData` is misspelled, and `HoldBonusExternalData` is capitalised like a property. These become `jsonCustomerInfo`, `holdGiftsExternalData` and `holdBonusExternalData`. In the handler, `holdinfoData` is what gets compared against `holdInfoBefore`, so calling it `holdInfoAfter` makes the before/after comparison obvious. `itemsToDeleted` becomes `itemsToDelete`. For printed-item deletion, the service spells out `Resto.Front.Api.Data.Orders.WriteoffOptions` and `WriteoffType` in full. I'll use the short names, which needs a `using` for that namespace in the file. If it's missing, I'll add it, and I'll make sure neither name becomes ambiguous with another imported type.

The handler also calls `ToList()` on `order.Items.OfType<IOrderProductItem>()` before `Where(...).ToList()`. The first materialisation is redundant. The final `ToList()` still produces a fixed list before the `foreach`, so deleting items inside the loop still iterates a snapshot, as it does today. I'm not touching the order reload with `GetOrderById` or the rule that sets `offerItem.IsDeleted` only after a successful delete.

Because this is meant to be behaviour-neutral, tests should confirm that nothing observable moves. `RemoveGiftItemsAndDiscount` should still delete the matching gift item and log the successful deletion. `AddHoldInfoExternalData` should write the JSON of exactly the object passed in under the given key. Printed gift items should still be removed through `DeletePrintedOrderItems` with a removal type whose `WriteoffType` is `None`. In the handler, hold info should be sent onward only when the serialised text differs before and after pruning, and each deleted offer item should end up flagged as deleted. A build of the whole solution will also catch any named-argument caller that the parameter rename breaks.